When the annotation block or the footer annotations are drawn in a printed table, the area left for the content that follows moves down correctly but keeps its full original height. Its bottom edge therefore reaches past the real printable area, so later content can overflow the page. The remaining area should end where it ended before.

After ToolsPrinting.DrawDatas draws the annotation grid, both methods set maxY to the bottom of the grid's last row, Grid.Rows.Last().Cells[0].BottomY. They then rebuild Rectangle with Y set to maxY while passing Rectangle.Height through unchanged. The existing comment even says the height is carried over as it is. The top moves down but the bottom moves down by the same amount, so whatever uses Rectangle next probably believes it has more vertical space than the page holds. The first method handles the title or annotations. The second uses FontsConfigPrinting.FooterFont for the footer. Both have the same flaw.

The fix is to subtract the distance moved, maxY minus the old Rectangle.Y, from the height. That keeps the bottom fixed. I'll update the comment to say the height shrinks. I prefer this to building the rectangle from absolute bounds because it works only from the rectangle's own values and maxY. One edge case: if the grid runs deeper than the original rectangle, the height goes to zero or below. Callers probably need a look to confirm they handle that. A test should check that after either method, Rectangle.Bottom equals the bottom it had before.